In the rail-depot fence and gate code, some local names mislead readers. The simulation state bound in the fence-wall check is called `raceState`, and the door fetched from `state.House.Doors` when the rail-gate shutters update is called `protocol`. Neither name says what the value holds. Rename them so the code reads plainly, with no change to behaviour.

In the wall-splitting path, when a wall runs along X, the code pattern-matches `_simulation?.State` into `raceState`. It then checks `RailDepotCaseRules.Applies` and reads `House.Layout` from it. Nothing about it concerns a race; it is just the current game state. Calling it `state` matches how the rest of the partial class names the GameState. It also must not clash here, because its scope is the block that encloses that if statement, not just the if-pattern.

In the gate update loop, `TryGetValue` on `state.House.Doors` yields `protocol`. That value is only asked `IsSealed`, both for the shutter target (0 when sealed, 1 otherwise) and for the status colour. It is a door, so `door` is the honest name. I'll rename it at all three uses together. Nothing else is touched: the 3.6 rate, the `_reduceScareMotion` snap, the lockdown colour, and the `AddRange` behaviour all stay as they are. The other parts of this cleanup do the same kind of thing elsewhere, such as `roofCopper`, `brass`, `outward` and `progress`, so this keeps the naming consistent.

Since this is purely a rename, there is no new behaviour to test. The existing build and any gate or fence tests should pass unchanged. I do need to confirm the compiler accepts `state` in the first method, meaning no other local or parameter named `state` already exists in that scope. If one does, the pattern variable would fail to compile.